The segment rollover logic in the tuning telemetry code repeats its bookkeeping in both branches: one for counted laps and one for the skipped lap. The end-of-segment cleanup is the same either way. It should live in one place so the two paths cannot drift apart, with no change in behaviour.

When `_curLapDistance` reaches `_segmentLengthMeters`, the code checks whether the lap counts. If it does, the peak is recorded into `resultStore`, the segment length is subtracted, and `_lastPeak` is zeroed. The else branch does the same subtraction and reset with no recording. So the rollover is written twice, and a later edit to one copy could easily miss the other. I'm moving the subtraction and the `_lastPeak` reset after the if, so they run once for every completed segment. The debug trace stays inside the recording branch.

The sibling wheel-count file has the same duplication around `_curLapDistance` and the per-wheel `Reset()` calls. I'm folding that one the same way and updating its comment to say lap 0 segments are cleared but not stored. A test should confirm that lap 0 still adds nothing to `resultStore`, and that the leftover distance and the zeroed peak are the same as before on both paths.